Updating a reference type through the client's Update(id, dto) ignores the id passed in. The stored row that changes depends only on what the DTO carries. An update should change the reference type with the given id, for example its description, so that callers can edit existing entries reliably.

Today UpdateReferenceTypeCommandHandler builds a new ReferenceType, maps the DTO onto it with ReferenceTypeMapper.MapToDomain and passes it to UpdateAsync. request.Id is never read, so the entity's identity comes only from whatever Id the mapper copies out of the DTO. A caller who sends only a Name and Description gets no correct update. The material group handler has the same flaw, and I fix both the same way. I load the stored entity with GetAsync(request.Id) and map the DTO over it in place. Because the mapper copies the Id, I set request.ReferenceTypeDto.Id to request.Id first so the mapping cannot overwrite the key. Mapping onto a fresh entity with the Id forced would also fix the identity, but then fields the mapper doesn't set would probably be lost. Loading the stored entity keeps them.

The test creates a type with a unique name and updates it by id with a DTO that carries no Id. It then checks that List returns the new Description for that id. This pins down that the request id decides which row changes. The doc comment on the handler needs rewording to match.